In the fingerpicking tab, the pick highlight effect does not fire reliably when the pattern advances. Also, switching to a song with no fingerpicking pattern leaves the previous pattern still playing. Each new note should trigger its effect once, and playback should stop for songs without a pattern.

In the per-string loop, lastNote is only updated inside the branch where a string is active and currentNote differs from lastNote. After the first active string updates it, later active strings in the same note see currentNote equal to lastNote, so only one string gets PickEffect. And when a note has no active strings, lastNote is never updated, so the change-detection state can fall behind. I'll move the assignment out of the string loop so it runs once per note, after all strings have been checked. That way every active string on a new note gets its highlight coroutine, and lastNote always follows the current note.

Separately, the branch that shows "This song has no fingerpicking pattern yet." clears the texts, but nothing in it stops the running playback. I'll call StopPlaying() there. A test should check that all active strings of a new note start the effect, and that loading a pattern-less song halts playback.